Equation currently exposes its degree through a method whose name is shared, in the term code, by a degree-of-variable query taking an argument. The two are easily confused. Equation's degree should read and be set like a simple value, and callers should stop mixing up the two meanings.

Today Equation offers Degree() as a getter and Degree(n) as a setter. In the step-building code, one caller copies an equation and calls Degree(numAmumAmum) to fix its order before collecting side steps. Another caller writes thisEquation.Degree() into tops[xstring]. At the same time, Expression3 terms use Degree(variable) to mean the degree with respect to one variable. One name therefore carries two different meanings. I am turning Equation's degree into a get/set property named Degree. I am renaming the per-variable term query to DegreeOf, so a call with no argument can no longer be read as the other kind.

In this file, the assignment and the read become property accesses. The values passed and stored do not change. The term sorting code and the degree-list builder are part of the same cleanup and switch to DegreeOf. Every other caller of either member needs a look, because any leftover call will fail to compile. A test should check two things. First, setting Degree on a copied Equation makes CollectSideSteps produce the same steps as before. Second, tops receives the same degree values.